The hero tests need fixing. The hero built for them has no per-hero-type sound sets on the shared Audio object, so anything that plays a hero sound can fail. The grab test also claims the hero heads for the door, which it never checks, and its carried-goal assertion is too loose to catch a wrong goal. The tests should be reliable and say exactly what they prove.

The Hero helper builds a character inside Host.BuildScene, but Audio.audioIns.characterSubs can still be null. Hero code probably indexes that array by hero type when it plays sounds, so I fill it with 18 CharacterAudioSub children under the Audio transform. I only do this when the array is null, so that later Hero calls in the same test, or tests that build several heroes, reuse the same array and don't stack duplicate children. I take the count of 18 to match the number of hero types, but I still need to check that against the hero-type enum.

In the grab test, the name promises "heads for the door" and nothing asserts that, so I rename it to HeroWalksToThePrincessAndGrabsHer. Its last assertion compares carriedGoal with the hero's Goal, falling back to the princess's Goal. That is ambiguous and uses value equality. The goal being carried is the princess's, so I assert with Assert.Same that it is p.GetComponent<Goal>(). The new pickup and trap tests call this Hero helper too, so they rely on the audio setup as well.